The town shop screen shows the player's gold and each item's buy or sell price only as number graphics, with no unit. Players can't easily tell these are gold amounts, and tests that read the screen text can't see them. Show them as readable text ending in "GOLD".

Right now the shop event draws the balance on the black strip at the bottom with drawMT(1), and each row's price with drawMNum at x 780. Both probably render digits as textures, so nothing reaches the text that the test harness collects through h.Text(). The row already uses drawStr for the name and the "×" count, so the obvious fix is to use drawStr for money and prices too. The bottom line becomes m_nMoney+" GOLD" centred at 360,695 in grey. The row price keeps the same buy/sell choice on m_nCursor[1].x, but shows it as "N GOLD" at x 800 in white with the same half-transparent shadow as the neighbouring text. I'm not adding a separate unit graphic, since a plain string is also what the tests can match.

In the tests, the purchase case already checks that Money(h) is 80 and that "×4" appears. I'll also check that "80 GOLD" appears, which ties the drawn balance to the real value. The boot fixture clears m_nCounter slot 5 as well, probably so that leftover counter state can't change what the shop screen draws.